When connecting to an alarm system fails, because the code is wrong or the server can't be reached, the app shows an error but leaves the half-open bridge behind without disconnecting it. Its connection and any background activity may keep running after the user has been told the attempt failed. A failed connect should close that bridge cleanly before the error appears.

In the connect path, when `bridge.ConnectionState` is anything other than `Connected`, the code sets `m_bridge` to null, picks the error body (`ErrorWrongCode` for `NoClient`, otherwise `ErrorCoonectionServer`), sends the alert and returns. It never calls `DisconnectAsync` on the bridge. The disconnect path, in contrast, unhooks `OnBridgePropertyChanged` and wraps `bridge.DisconnectAsync()` in a try/catch that logs a warning through `AppTrace`. So a failed connect probably leaves the underlying transport open. I'll pull that try/catch into a private static `DisconnectAsync(IAlarmSystemBridge)` helper. Both paths then share it, and a throw during cleanup can't replace the real error the user should see.

In the failure branch I compute the body first, then clear `m_bridge` and await the helper before sending the alert. The existing disconnect path gets the same helper, and nothing else in that path changes. Whether a property-changed handler is attached before this check isn't clear from here. That needs a look, since the failure branch doesn't unsubscribe. A test should use a fake bridge reporting `NoClient` or another non-connected state. It should check that `DisconnectAsync` is called once and that the right alert still goes out even when `DisconnectAsync` throws.